The standalone offsets object in the client library has Left, Top, Right and Bottom values. It has no way to ask whether a side is actually set, and no way to clear a side. It also cannot carry the expression the XML gives for a side. Style-backed borders and the other side-based value types are getting this. The offsets object should give the same answers, so callers can treat every implementation alike.

This class keeps each side in a Unit field (_Left, _Top, _Right, _Bottom). "Unset" is Unit.Empty, not null, so "has a value" has to mean !_X.IsEmpty. That differs from the sibling classes, which hold nullable fields and test against null. The style-backed borders check whether the style has a local value at the index and drop that value on reset. Here there is no style, so I keep it local: each Has reads the field, and each Reset puts back Unit.Empty. Reset also clears the matching expression, because a side that has been reset should not keep a stale expression that gets evaluated at render time. ResetAll just calls the four per-side resets.

The class has no expression storage today, so I add plain LeftExpr/TopExpr/RightExpr/BottomExpr string properties with backing fields. Setting an expression does not touch HasX, which only reflects the Unit value. That matches how the nullable siblings behave. The members live in the interfaces' contract, so I still need to check that the interface declarations and any other implementers were updated to match. A test should cover three things: Has is false on a fresh object and true after a side is assigned. Reset empties only that side and nulls its Expr. ResetAll clears all four sides.